The IQFeed data provider has three robustness problems. A summary or fundamental message with an empty trade-time field makes the parser throw. Shutdown can try to unwatch symbols on an information socket that is already closed or was never opened. And when an instrument lookup is rejected because its exchange does not match the request, a re-request of the instrument info is still triggered. Each case should be handled quietly so the provider keeps running and disconnects cleanly.

While parsing summary or fundamental messages that have at least 66 fields, the code builds tradeTimestring by taking field 17 and cutting off its last character with Substring(0, Length - 1). When that field is empty, the length passed is -1 and Substring throws. I want tradeTimestring to come out empty in that case. The date parse also has to stay away from an empty time, so besides the date TryParseExact succeeding, I also require tradeTimestring to be non-empty. That way DateTime.ParseExact never gets an empty string and the trade-time block is simply skipped. A more general validator would be nice, but guarding the one field that actually fails keeps the change small. A test should feed a message with an empty field 17 and check that nothing throws and no trade time is set.

The cleanup in the finally block checks only lookupSocket before it loops over lookupInstruments to unwatch symbols on the information socket. If informationSocket is null or disconnected, that loop fails partway through shutdown, so I also require informationSocket to be non-null and connected. In the exchange-mismatch branch, the method returns false but leaves reRequestInstrumentInfo as it was, which probably causes a pointless re-request. Setting it to false before returning stops that. Its other uses in that method still need a look.